The sanitary browser's catalogue list comes out of the wrong helper. When the caller asks for the filtered list, brands the user has hidden in the catalogue settings still appear. The list should leave out hidden brands but still include them when no filtering is asked for.

Today the database list is built from SanitaryDatabaseManager.Instance.GetAllUniqueDatabases(true). When addSANICatalog is set, it is passed through SeriesFilter.AddSaniCDatabase. That helper is about adding the SaniC database. It is not about which catalogues the browser should offer, so brands the user has hidden, such as those listed in DrametroDBConfiguration, can still end up in the list. I'll route that branch through SanitaryFilter.FilterDatabases. That keeps the filtering logic in one place and leaves the unfiltered path untouched. I'll also drop the unused Priteza.Framework.Loading using, since nothing in this file needs it any more.

A test should write a few small XML catalogues into a temporary root and mark one brand hidden through the settings. It should then check three things. With filtering, the visible brand is present as a Drametro database. With filtering, the hidden brand is absent. Without filtering, the hidden brand is present again. The test also has to restore the setting when it finishes.